The start scene that the test host builds leaves GameMaster's tutorial switch off, so a new guest's first level never opens the tutorial. Tests cannot exercise the tutorial, the saved guide steps or resuming after a restart. The scene should start with the switch on, so the new-player path can be driven from the program's start.

BuildStartScene makes UIManager, an inactive GameMaster and the entry, then wakes them all together as a scene load would. GameMaster gets a bare AddComponent, so its isRookie field stays at its default. Probably nothing downstream turns the tutorial on, so a new guest's level 101 plays with no rookie panel. The smallest fix is to set isRookie = true on the component as it is created. Setting it there, before the objects wake, matters, because whatever reads it at wake-up should see the value a real scene would have. Turning RookieManager on directly from a test would skip the game's own path, and that is the path we want to exercise. I also update the comment above the method to mention the switch.

The new RookieJobTests should pin this down. The guest's first level shows rookie_1001_1. A tap on the mask hole does not advance the step. Guide 1001 is saved on the server. After a restart, level 101 resumes at rookie_1002_1, and finishing it closes the panel. That second half relies on the viewer sending the guide id from its own rookieId instead of RookieManager.rookieID, which needs changing as well.